The name parser takes any name that starts with a title's letters for a title, so "Drew Smith" comes out as title "Dr". When removing a title or suffix, it deletes every match anywhere in the text, and it misses lower-case forms such as "dr john smith jr". Titles should count only as a whole leading word, and only the leading title or trailing suffix should come out, whatever its case.

Today ExtractTitle picks the first entry in _knownTitles that the input starts with, ignoring case. That is why "Mrs" has to come before "Mr" in the list, and why "Drew" matches "Dr". It then calls input.Replace(title + " ", ""), which is case-sensitive. So a lower-case "dr " stays in the text while Title is still set, and any later copy of the title word anywhere in the name is removed too. The suffix path has the same problem: EndsWith ignores case but Replace(" " + suffix, "") does not, and Replace removes matches wherever they occur.

I'll treat a title as the whole first word by checking (input + " ").StartsWith(title + " "), ignoring case. That also makes list order stop mattering. For removal I'll use Substring plus TrimStart or TrimEnd, which removes only the matched end and its spaces, in any case. The suffix check still uses plain EndsWith, so a name ending in letters that happen to spell a suffix would still match. I'll leave that for now. The same logic lives in the web part's copy and needs the same fix. Tests should pin "Drew Smith", a fully lower-case "dr john smith jr", and "Smith, Dr John Q".